The test suite around area conversion, user-defined runoff surfaces and per-culvert return periods has gaps. Nothing checks that an area in square feet ("f") converts correctly. The user-defined surface test builds its list rows by hand and calls internal update routines, so it never runs the path a user takes on the form. Nothing checks that two culverts in the same project keep separate return periods. The tests should exercise these cases as a user would, so that regressions in unit handling, per-lot runoff coefficients or per-culvert return periods are caught.

The conversion test covers metres and hectares. The hectare case, 12 h to about 29.65, shows that `Module2.AreaInSF` returns acres. Square feet is not covered. One acre is 43560 ft², so "43560 f" should give 1.0. I'll check it to four places, since the constant is exact. If the "f" branch in `AreaInSF` is wrong, this assertion shows it.

`UserDefinedSurfaceKeepsItsC` pushes raw strings into `lstAreaInfo`, then calls `Module2.SetAreaData` and `UpdateC_SubArea` itself. That skips the handlers that parse form input and recompute the weighted C. It even seeds the first row with 0.81 while expecting 0.95 back, so it depends on internal recalculation. I'll drive it through the form instead, probably using the existing `NewCulvert` helper. Go to the areas tab, pick the first surface with 2 acres and press Add. Switch to user C, enter "Gravel yard" at 0.65 for 2 acres and press Add. Then go back and choose a return period, which probably triggers the recompute. The assertions stay the same: the listed Cs are 0.95 and 0.65, the second lot's `RunoffCoeff` is 0.65, and `lblWC` shows "0.80". The danger being pinned is the user-defined lot's C getting overwritten by a table value during recalculation.

For return periods, I add two culverts through `TestApp.AddCulvert`. The second one only inherits the period already on screen, so their `CulvertI` values should match at first. Then I change `cboretPeriod` to index 3 while the second culvert is active. Changing `cboSurface` probably forces the store, since the comment says only Calculate saves the period. At that point culvert 0 should still read "10" and culvert 1 "25". Whether index 3 maps to "25" and the surface change really triggers the store needs a look in the form code. If a shared field leaks between culverts, this test catches it.